The player controller and its nearby scripts carry a lot of noise that makes the scoring and challenge-progress code harder to read than it should be. Casts are written out where the compiler already promotes the value. Throwaway locals are used only to call ToString once. The dodge-challenge progress value is called resultHeight, though it is a percentage and not a height. The golden-carrot bonus multiplier is a bare 10 in more than one result screen. I want this tidied so the intent is obvious, with no change at all in movement, scores or challenge percentages.

The Update path of PlayerControll moves the character forward with Vector3.forward * delta * (float)count in three places: the normal run, the joystick branch, and the fall-death branch. The cast adds nothing. Once Vector3.forward * delta yields a Vector3, multiplying by count promotes it to float anyway, and evaluation still runs left to right, so dropping the cast gives exactly the same vector. The height label does the same kind of thing at greater length. It declares heigth1, assigns (int)(-1 * transform.position.z) to it, and then calls ToString on it. I can fold that into a single expression. The truncation toward zero stays the same, so a z of -12.7 still shows "12". The Wait coroutine and the carrot trigger both store getPoints() in a local named txt just to turn it into text. Those can write label.text directly.

The dodge-challenge code is where naming really misleads. In both the decrement and increment branches, the value passed to SetPercentChallengeCondition(1, …) is called resultHeight. It is a completion percentage, so I'm renaming it to percent. In the same expression the divisor, second_condition_value, has an explicit (float) cast. The numerator is already (float)dodgeCount, so the divisor is promoted regardless. Removing the cast keeps float division and the same truncated int. The comparisons against second_condition_value that decide completion stay as they are.

The same redundant divisor cast appears in the other challenge-progress sites: safe landings in SafeLandingController, golden carrots in GameController, and balloons in BaloonsScript. I'll clean those the same way so the pattern is consistent, and the existing comments there (3 of 5 gives 60, 3 of 10 gives 30, 3 of 8 gives 37) still hold. I also want to deal with the golden-carrot multiplier. SafeLandingController and LoseController both multiply currentGoldenCarrotCount by a literal 10, and HEALTH_FACTOR already lives as a named value on SafeLandingController. The natural move is a sibling named factor there, with LoseController referring to it the same way it already refers to HEALTH_FACTOR. That keeps the two result screens from drifting apart. I'm not building a shared scoring helper, because that would be a larger refactor than this tidy-up calls for.

This is all behaviour-preserving, so the edge cases are the existing ones, carried through unchanged. A zero condition value still divides by zero in float, exactly as before. Percentages still go above 100 past the target. totalPoints is still added to, not assigned. I'm not touching any of that here. I should still check that second_condition_value and first_condition_value are integer fields, because the equivalence of the cast removal depends on them being promoted, not on some other type.

A test should pin the observable numbers rather than the code shape. Dodge progress should be percent = 60 for 3 of 5, and the same kind of check applies to safe landings, golden carrots and balloons. The height label should read "12" at z = -12.7. The forward displacement per frame should be delta times count. On the lose and safe-landing screens, 12 carrots, 3 golden and 2 lives should add 242 to totalPoints on the lose screen and 392 on the safe-landing screen, as the comments there describe.